Calling the shared business layer is clumsier than it needs to be. Both MergedDataView overloads (by SU.Tables and by table name) demand a main view, a merge dataset, a batch key and an amount, even when a caller has only a table name. SaveDataset for an ISasControls demands a DataRow even when no row applies. Callers end up passing placeholder Nothing and 0 values. I want these calls to work with just the leading arguments, with the leftovers taking neutral defaults. Every business module that overrides MergedDataView should accept the same short calls.

Today the two public MergedDataView overloads in SasBusiness take TableName, a ByRef MainDataView, MergeDataSet, BatchKey and Amount, all required. Both begin with "If MergeDataSet Is Nothing Then Return MainDataView", so a Nothing merge set already means "nothing to merge". SaveDataset(objGrid As ISasControls, dr As DataRow) forwards to the SuGrid overload when the control is a SuGrid. For any other control it returns UpdateResults(-100, "Unknown SaveDataset controls"). Callers with no row still have to pass one.

The least disruptive fix is to make the trailing parameters Optional, rather than adding more overloads beside the ones that already exist. MainDataView and MergeDataSet default to Nothing, BatchKey and Amount to 0, and dr to Nothing. Because the code already treats a Nothing MergeDataSet as a no-op, the defaults fall into a path it handles. A call with only a table name returns the default MainDataView, which is Nothing. Optional ByRef is legal in VB; when the argument is left out, a temporary receives any write-back.

VB requires overriding and implementing members to match the base signature exactly, including which parameters are optional and their default values. So AccountsPayable, HumanResources, GeneralLedger (both overloads), ReportWriter and Payroll must all get the same defaults. IBusiness probably has to declare them too, which still needs a look. I also need to check overload resolution. Payroll has a one-argument MergedDataView(SuGrid), and SaveDataset has a SuGrid overload, so passing a bare Nothing could become ambiguous. Existing full-argument callers are unaffected. A test should call MergedDataView with only a table name and expect Nothing back. It should also call SaveDataset with a non-SuGrid control and no row and expect error -100.